In the standardization loop, the local that holds the result of `categorizer.Standardize` is called `column2Values1`. That name is almost the same as the `column2Values` collection it gets added to, so the loop is easy to misread. Give it a clear name that says what it holds, and leave behaviour unchanged.

In this loop each `rawData` with non-empty `Data` goes through `categorizer.Standardize` along with the rules, settings and services. The result sits in `column2Values1`, gets wrapped in a `Column2RawData` with the raw record, and is added to `column2Values`. Records with null or empty `Data` are skipped by `continue` before `DoProgressStep`, and that stays as it is. The trouble is purely the name. `column2Values1` looks like a typo or a stray copy of the collection. A reader can't tell at a glance which one is the per-record result and which is the running list.

The result is values grouped per column for one record, so I'll call it `valuesByColumn`. I'm renaming the local and not the collection because it's the local's scope: one declaration and one use. The odd indentation and the argument list stay untouched to keep this a pure rename. No test needs to change. Existing tests that cover `Standardize` output going into `column2Values` should still pass as they are.